The position report's summary row is computed in a separate public static helper class in the report window's file, and the option calculator's expiry parsing is likewise a public static method on the calculator control. Both exist only so unit tests can reach into UI code. This widens the public surface of the window code and ties the test project to the internals of two windows. I want each calculation back inside the window method that uses it, with the tests that depend on those helpers dropped. The summary row and the calculator's expiry date must behave exactly as they do now.

Today PositionDataSumChange hands the grid's view, Common.MarginCurreccy and Common.SumPositionData to PositionSum.Sum. That method keeps only the rows of the chosen currency, or all rows when the currency is empty. It writes the currency onto the total and sums SumLongQty and SumShortQty directly. It sums FloatProfitByDate, FloatProfitByTrade, MarketValue and UsedMargin while skipping any value equal to long.MinValue, the sentinel for a figure the core does not know. The grid is then refreshed. The calculator setup has the same shape: it calls MultiControl.Expiry, which is a thin wrapper over TryParseExact with "yy/MM/dd" and the invariant culture.

My plan is to move each body back into its single caller unchanged. The filter, the local sum delegate with its long.MinValue guard, and the in-place writes to Common.SumPositionData all go into PositionDataSumChange. The TryParseExact call goes directly into the calculator's setup. I could instead make the helpers internal and expose them to the test assembly, but that still leaves a test seam shaping window code. Each helper has one caller, so inlining is simpler. I keep the behaviour exact. The quantities stay unfiltered as they are now. The total is still the shared Common.SumPositionData object, mutated rather than replaced, so the grid bound to it keeps seeing updates. An empty currency still means all rows. An EndDate that does not parse still leaves the date picker untouched.

Two tests need to go, because the names they call no longer exist: SummaryRowSumsTheRowsOfTheChosenCurrency and CalculatorReadsTheBoardsExpiry. The other tests in those files do not use the helpers and stay as they are. Nothing new needs pinning down. The remaining check is that the test project builds and that the summary row and calculator expiry still show the same values by hand, including a row whose margin is the sentinel.